When the hint button's flash is interrupted by disabling the button, for example when the level settle hides the buttons, the flash never recovers. Its icon stays hidden and it never auto-flashes again. After re-enabling, the icon should show and the periodic flash should resume.

Right now OnDisable only stops the coroutine in cur. It leaves curEffect alive and leaves hidePoint deactivated. It also leaves isBtnAni true, and the summary comment says outright that it stays true until StopPlay or PlayOneShot resets it. The timer path starts BtnLight unconditionally, so a flash in flight could be overwritten and lose its handle. After a disable mid-flash, the icon under hidePoint stays hidden. Presumably BtnLight or IsPlay sees isBtnAni as still set, so no new flash shows. Probably the hint button was cut off exactly this way.

I'll make OnDisable finish the flash's cleanup itself. It should destroy curEffect, reactivate hidePoint and clear isBtnAni, rather than rely on StopPlay being called. I'll also guard the timer start with !isBtnAni, so a running flash keeps its cur handle and StopPlay can still stop it. The timer should still reset to LIGHT_CD either way. A test should go through the level settle and then check two things on HintBtn/BtnAni. hidePoint should be active, and after running about 20 seconds IsPlay() should report true.